The QuaveVex test helper skips the player setup screen. It adds partners straight through InputPlayerMana and loads the QuaveVex scene by hand. Because of this, the tests never exercise the real nickname fields, add-player buttons or Next button. The helper should enter QuaveVex the way a player does, so that breakage in that flow is caught.

Today EnterQuaveVex clicks the main menu's QuaveVex button and waits for the SettingPlayerCCInfo scene. It then calls InputPlayerMana.Instance.AddPartnerPlayer for each partner name and loads "QuaveVex" through SceneManager. The comment defends this by saying it matches what OnQuaveVexPlay does, but it leaves the actual UI path untested. If the input widgets or the Next handler regress, these tests still pass. I want the helper to drive the screen through the same GameRun commands the rest of the run uses.

I wait up to 5 seconds for PlayerInput_Root to be active, then run 0.1 seconds so the widgets settle. For partner i, I type the name into Player(i+2)_Input's Player(i+2)_InputNickName field, because slot 1 is the local player, and call AddPlayer with i+1 on PlayerInput_Root. After that I call Click_PlayerLogin_NextButton on CanvasSub. The real scene transition probably does more work than a bare LoadScene, so I raise the InScene wait from 10 to 15 seconds. I still need to check that the AddPlayer index is the one the button passes. With zero partners the loop is skipped and only Next is clicked. The existing tests that use the helper pin down that partners really appear once the scene is reached.